The undo and redo handling in the visual glyph form recognises the black destroyed-area entries only by the bare number 10002, while the red ones already go by a readable name. That makes the code hard to read and easy to break if the value is ever mistyped. I want the black case to have a proper name too, with undo and redo behaving exactly as they do now.

Both the undo and the redo loops walk the StackVisualGlyph entries and switch on the stored object type. For the black destroyed areas the case is the literal 10002. On undo it sets Destroyed.Number from ObjectsBeforeEdit.Text1 and copies it into btnSelectDestroyed.Tag. On redo it sets Destroyed.Number from ObjectsAfterEdit.Text1. The red variant right next to it uses vgDestroyedRedBorder, so the magic number stands out. I'll give it a name by declaring a private constant in the form's declarations region and use that name in both Select Case branches.

The natural name is vgDestroyed, but that is already the name of the pattern enum. I'll type the constant as that enum and give it the same name. VB's same-name rule should then still resolve member access, so vgDestroyed.EmptySurface keeps meaning pattern 99. I'll add a doc comment so the doubled name doesn't confuse readers. I still need to check whether anything pushes 10002 onto the stack, because those places should probably use the same name. I also need to check the declared type of the Type field, since comparing it with an enum-typed constant could matter under Option Strict.

A test should pin down three things. Undoing and redoing a black destroyed-area edit restores Destroyed.Number and the button Tag as before. The red border path is untouched. Code that references vgDestroyed.EmptySurface still compiles and yields pattern 99.